The InitializeComponent method of Form1 in ServerBrowser_20 has explicit upcasts everywhere a child is passed to a collection. Every Controls.Add call casts its argument to System.Windows.Forms.Control, every ToolStripItem array entry is cast to ToolStripItem, and the components container is cast to IContainer. None of these conversions are needed, and they make a long, already dense designer method harder to read and to compare when the layout changes. I want the method to read like ordinary designer code, with the form's structure, item order and runtime behaviour exactly as they are now.

InitializeComponent builds the whole form by hand. It creates the components container, the tool strip, the menu strip, the status strip, the favourites context menu, the tab control with its split containers, and the form's own child controls. At every point where a child is handed to its parent it writes an explicit cast. Tab pages, split panels and the form's Controls.Add calls all get (System.Windows.Forms.Control). Each entry of the ToolStripItem arrays passed to Items.AddRange and DropDownItems.AddRange gets (System.Windows.Forms.ToolStripItem). The Container assigned to this.components gets (System.ComponentModel.IContainer).

Every one of these is an implicit reference conversion. A ToolStripButton, ToolStripSeparator, ToolStripLabel, ToolStripTextBox, ToolStripMenuItem, ToolStripStatusLabel or ToolStripProgressBar is already a ToolStripItem. A TabPage, SplitContainer, ListView, WebBrowser, CheckBox, LinkLabel, TabControl or any of the strips is already a Control. Container implements IContainer. So the casts add nothing at compile time or at run time. They only stretch every line and bury the member names, which are the part a reader actually scans for. The fix is to drop each cast and pass or assign the field directly.

I considered going further and regenerating the method through the designer, or regrouping it into the usual per-control blocks. Either would reorder statements and could shift things the designer serialises, such as child order or property ordering. That makes the result hard to verify as a no-op, so I am keeping this purely local.

The one place order matters is child and item sequence. Z-order and docking depend on the order of this.Controls.Add: chkUI, linkLabel2, linkLabel1, tabControl, statusStrip1, toolStrip1, menuStrip1. The toolbar, menus and context menu show items in array order. I must keep every call and every array element in the same position and change nothing but the cast. The explicit array sizes (13, 2, 1, 11, 2, 5) stay as they are, so any element I drop or add by mistake fails to compile.

I also need to confirm that no cast was doing real work. For example, a field declared with an unexpected type would make an Add call resolve to a different overload once the cast is gone. That seems unlikely since these are standard WinForms types, but I should check the field declarations before relying on it.

The Icon line still casts the result of componentResourceManager.GetObject to System.Drawing.Icon. That cast is a genuine downcast from object and has to stay. Nothing outside this method should need to change.

The right check is that the form comes up identical. The toolbar should show its 13 items in order. The File and About menus should have the same entries. The status strip should show the label and progress bar. The context menu should have its five entries. The four tabs should appear in the same order with their split views and lists. Docking should still stack menuStrip1 above toolStrip1 above the tab control, with statusStrip1 at the bottom.